Today every test setup and the demo program have to call player.LoadLocal() by hand after starting the scene. Nothing loads the local save on its own. Entity data also lives in a static list that each test fills and that survives from one test to the next, so ids and lookups can leak between tests. What is wanted: the local player loads its save by itself when the scene starts, and the entity data belongs to the scene's item database like the items do. Tests then set up state through the scene and not through global lists.

At present EntityDatabase.Entries is a static readonly list. In this farm test fixture, Data() gives each EntityData an id from EntityDatabase.Entries.Count + 1 and appends it there. Farm() calls Scene.Database, builds the player, starts the scene, and then calls player.LoadLocal() explicitly. Because the list is static, its contents outlive the scene. Loading a save also depends on every caller remembering to call LoadLocal, and ordering problems follow from that, as in the quests fixture, which writes PlayerPrefs only after Scene.Start.

I plan to make Entries a property that reads ItemDatabase.instance.entities. The scene then owns the entity data, and it goes away with the scene. The local player gets a Start() that calls LoadLocal() when isLocal is true, so loading happens once the scene starts. I prefer this over clearing the static list in test teardown, because teardown only treats the symptom. Because Entries now reads from ItemDatabase.instance, the item database has to exist before the player loads.

In this fixture, Data() becomes an instance method that fills a per-test entities list and takes ids from that list's count. Farm() hands that list to the database through Scene.Set on "entities" before Scene.Start. I also drop the explicit LoadLocal. The timing matters: Farm's entities are created before Farm runs, since they are its arguments, and the database only picks the list up when Farm wires it, still ahead of the automatic load. The other fixtures need the same treatment. In particular, any PlayerPrefs save has to be written before Scene.Start. The tests should confirm that placed default entities load from the scene's database without an explicit load call, and that ids start fresh in each test.